The tray-menu setup in MainForm reads poorly. The context menu is held in a local called `traycx`, which says little about what it is. In the support-request path, the request dialog is first built into a throwaway local and then immediately re-bound to a second `using` local, which makes a reader wonder whether the two differ. I'd like both spots tidied so the code reads plainly: a descriptive name for the tray menu, and a single declaration for the request dialog that is still disposed properly. Menu items, their order and conditions, and the dialog's behaviour must not change.

Right now the tray icon's context menu is built into a local named `traycx`. The code makes a themed `ContextMenuStrip` with the body font and adds these items: Request Support, Chat with a Technician, the unattended-access toggle, the unattended password item, the hidden outsider item, a separator, an Uninstall item when `Launcher.IsDownloadedCopy` is false, and the async Exit handler. After that the menu is assigned to `_tray.ContextMenuStrip`. The name `traycx` is unclear, and a reader has to guess it means "tray context menu". I'll rename it to `trayMenu` at the declaration, at every `Items.Add` call, and at the final assignment. The name is local to this method, so it can't reach anything outside it.

The request path calls `ScreenSnap.Take` and constructs a `RequestDialog` with an object initializer that sets `StartPosition`. That object is stored in `req`, and the very next statement is `using var dlg = req;`. The two-step form makes it look like `req` has some separate purpose. It doesn't: it is never touched again. There is also a small gap between construction and the start of the `using` where the dialog exists without disposal scope. Folding this into one `using var dlg = new RequestDialog(...) { StartPosition = ... }` removes the extra name and makes the dialog disposal-scoped from the moment it exists. Afterwards `ShowDialog`, `dlg.ContactName` and the rest keep using `dlg` as they do today.

I considered keeping `req` and only renaming things. That leaves the redundant alias and its question in place, so the single declaration is clearly the better choice. I also thought about pulling the tray menu construction into its own method. That would grow a rename into a restructuring, and the field assignments (`_requestItem`, `_unattendedItem`, `_passwordItem`, `_outsiderItem`) are interleaved with the menu building. For now I'll keep the structure exactly as it is.

On edge cases, the disposal order of the two `using` locals matters. `snap` is declared first and `dlg` second, so `dlg` is disposed before `snap`. That holds in both versions, so the dialog never outlives the snapshot it was handed. The early `return` when `ShowDialog` doesn't return `OK` still disposes both. The conditional Uninstall item keeps its `if` guard, and the separator, item order and handlers stay identical.

Beyond this method nothing else needs to change, because both names are method locals. Behaviourally there's nothing new to test. What I'd want pinned, if anything, is that the tray menu still contains its items in the same order, that Uninstall is absent for a downloaded copy, and that the request dialog is disposed once it closes, whether the user confirms or cancels. A build plus a quick manual check of the tray menu and the request dialog should be enough.